Several test classes in the .NET 4.8 test project each build their own temp folder and catalogue database from the template, open it through DBA, and tear it all down in their own Dispose. The same dozen lines are copied into UldEngineTests, PdfCreatorTests, RepositoriesTests and others. UldEngineTests also builds a saved, linked lamp and the LEO-with-equipment-and-lamp combination by hand. This copying makes the tests harder to read and keep consistent. The wanted outcome is that these tests get the folder, the open catalogue and the common lamp/LEO setup from one shared place, and behave as before.

Today UldEngineTests implements IDisposable itself. It makes a GUID-named folder under the temp path and points the DIAL_COMMUNICATION_OUTBOX environment variable at an "outbox" folder inside it. It creates Catalogue.dxb from the template, opens a DBA on it and keeps it in _dba. Dispose closes the DBA, clears the variable and deletes the folder. PdfCreatorTests and RepositoriesTests repeat the same folder-and-database setup nearly line for line. So this is one pattern copied across several classes, and each copy can drift.

I am pulling it into two small abstract bases. TestFolder owns Folder, which is created at construction and deleted in a virtual Dispose. TestCatalogue derives from it and owns Dba, which is made from the template in Folder and opened in the constructor and disposed before the folder goes. I keep them as two layers because some tests probably need only a scratch folder, not a database. I chose a base class over an xUnit class fixture because each test here needs a fresh database and folder. That matches the current per-instance behaviour, and a fixture would share state across tests.

UldEngineTests then derives from TestCatalogue. Its constructor only computes _outbox from Folder and sets the environment variable; the base constructor has already run, so Folder exists. Its Dispose becomes an override that clears the variable and then calls base.Dispose(). Order matters here: the variable has to be reset while the class still owns its state, and base.Dispose() then closes Dba and deletes the folder, so Dba now closes after the variable is reset rather than before it. The "Outbox" collection attribute stays, because the variable is still process-wide.

The lamp and combination building in SaveAndReadLuminaire also looks like something other catalogue tests need. So TestCatalogue gets SaveLamp(name, power, flux) and a static LeoCombi(leo, equipmentAndLamp). SaveLamp names the lamp, sets power and flux, saves it as its own node and marks it LinkOnly. LeoCombi puts the LEO in one combi with the equipment and lamp in a child combi. One subtle difference: the old code assigned the return of _dba.SaveLamp to lamp.ID, while the helper discards it. I need to check that DBA.SaveLamp sets the ID on the object itself, otherwise the link would point nowhere. The old code also left Power at its default, so I pass 0 for power here, and I should confirm that the default really is 0 so the photometry and ULD output do not shift.

The other references follow: _folder becomes Folder for the panel.uld path, and _dba becomes Dba for the InformationType insert and for SaveSimpleLuminaire/GetLuminaireUsingFileCache. In PdfCreatorTests the now-unused usings go, and its private Text helper moves to a shared TestPdf.Text. In RepositoriesTests the usings and the _dba references change the same way. Other test classes that copy the pattern probably need the same treatment.

No new test is needed. The existing tests pin the behaviour: ULDs land in the outbox, errors are logged for invalid products, and the datasheet text is right. They must still pass unchanged, and no temp folders should be left behind after the run. That shows the override chain disposes in the right order.